When a player closes the rebuild-island promo popup before it finishes loading, the rebuild flow never starts and the player can be left stuck. Dismissing that popup early should still trigger the island rebuild, just as the normal path does.

Right now, when the user closes the popup before loading finishes, this handler logs the promo failure through AnalyticsManager.LogPromoPopupFailed with PROMO_POPUP_DISMISSED_BY_USER. It writes a trace entry and then calls GeneralFailed. For most promo types that is fine. For PromotionalPopupType.RebuildIsland, though, the popup is probably the gate into the rebuild. Dismissing it early skips that step, so the island stays un-rebuilt.

I'll add a type check in this early-dismiss path. When the type is RebuildIsland, it calls the existing RebuildIsland method before GeneralFailed. The analytics and trace logging stay as they are, because the dismissal should still count as a failed promo. I'm not changing GeneralFailed itself, since other failure paths use it and may not want a rebuild. I still need to check whether GeneralFailed or RebuildIsland already starts a rebuild in some cases, so it doesn't run twice. A test should dismiss a RebuildIsland promo before it loads and check that the rebuild runs exactly once. It should also check that other promo types dismissed the same way don't trigger a rebuild.